The ghost flamer's ReceiveDamage override handles the UI prefix in a confusing way: it reassigns the incoming uiPrefex parameter and a throwaway local, then forwards that local. It should plainly pass an empty prefix, with behaviour unchanged, so the override is easier to read and maintain.

Right now the override declares a local uiPrefex2, sets both it and the uiPrefex parameter to an empty string in one chained assignment, and passes uiPrefex2 into base.ReceiveDamage together with false for rotateTowardsDamageDealer. The comment already states the intent: damage popups carry no prefix and the flamer never turns toward the damage dealer. Writing over the parameter does nothing, because it is never read after that, and the extra local only hides the fact that the value is always the empty string.

I'm passing the empty string literal directly, matching how false is already given for rotation, and dropping both assignments. I don't want to pass uiPrefex as it arrives, because that would let callers' prefixes through and break the comment's guarantee. The remaining arguments are forwarded unchanged, and the coroutine still yields on base.StartCoroutine followed by yield break, so runtime behaviour stays the same. A test should confirm that the base call receives an empty prefix and false for rotation even when the caller supplies a non-empty prefix and true.